The custom scan view model no longer builds against the current libraries. The Unity container has moved to a new namespace, the scan events now live under a top-level Events namespace, and the scan-control state enum has renamed and reshaped members. Update this view model so it compiles again and still clears "shut down after scan" when a scan is aborted and shuts Windows down only when results arrive with the flag still set.

Today the file imports Unity from Microsoft.Practices.Unity and scan events from ViewModels.Events.Scan, and it has an Events alias pointing at ViewModels.Events. The state handler compares against Controller.ScanControl.State.Cancelling and State.Complete. With the dependencies updated, none of these resolve any more. The Events alias would also collide with the new top-level Events namespace. The neighbouring overview view models are being moved to the Unity namespace in the same sweep and already import Events.Scan, so I am following the same pattern: import Unity and Events.Scan, and drop the alias. That leaves the fully qualified ScanCancelledEvent reference as Events.Scan.ScanCancelledEvent, which now resolves through the namespace itself.

For the state mapping, I am pairing Cancelling with Aborted and the terminal "done" state with ScanResults. Those are the closest states in the new enum: a cancelled or aborted run clears ShutdownAfterScan, and reaching results with the flag still set calls Product.Utils.ShutdownWindows. One edge case is that the shutdown now fires when results become available rather than after cleaning. That timing probably needs a look against how the deep-scan prompt is suppressed elsewhere. A test should pin two things down. First, an Aborted state clears the flag and never shuts down. Second, ScanResults with the flag set triggers shutdown exactly once, while ScanResults with the flag cleared does not.